When a Lightning Slash cast is cancelled partway through, the character can stay stuck. It may still be flagged as in an action and unable to act, and its stop-right-now handler may still be subscribed. Sometimes the coroutine isn't even stopped, because the stop goes to whatever MonoBehaviour is found first on the caller. Cancelling a cast should reliably stop it and leave the character in the same clean state as a cast that finishes normally, so the player or AI can act and cast again.

The cast starts its lifecycle coroutine on the caller's Basic_CharactorController (basChr.StartCoroutine), and only the Coroutine handle is stored in _activeCoroutines. The cancel path looks up `caller.GetComponent<MonoBehaviour>()` and calls StopCoroutine on that. That returns whichever MonoBehaviour comes first on the object, which need not be the one that owns the coroutine. In that case the stop silently does nothing. Even when the stop works, Unity's StopCoroutine just abandons the iterator. The finally block in LightningLifecycleCoroutine never runs, so SetAction(false), the unoperable reset and the `stopRightNow -= stopCallback` unsubscription are all skipped. That is the stuck state.

I'll stop the coroutine on the Basic_CharactorController that actually started it. I'll also keep the IEnumerator per caller id so that cancelling can Dispose it. Disposing a suspended C# iterator runs its pending finally blocks, which reuses the existing cleanup instead of duplicating it in the cancel method. I take the routine out of the dictionary before disposing it, so a second cancel, or cleanup that runs during disposal, can't dispose it twice. The finally block also removes the routine entry itself, so a cast that completes normally leaves nothing behind. If the controller is inactive, StopCoroutine is skipped, but the dispose still runs the cleanup. In the finally block I'll use basChr.SetUpZero() rather than writing unoperable = 0f directly. This probably resets the lock the way the controller expects, though what else it touches still needs a look.

A test should cancel mid-cast and then check several things: isAction is false, the character is operable again, stopRightNow no longer calls the skill's callback, both dictionaries are empty for that id, and a new DoSkill call starts a cast.